In the process data-access class, saving a new mixing process with its step list and listing existing processes both throw NotImplementedException, so the process screens cannot create or show anything. Adding a process should store the header (code, number, validity, edit time) together with every step and its mixing parameters. If any part fails, nothing should be left behind. Listing should return all processes with their id, code, number, validity, feed type and edit time, sorted by code. Recipes and work orders are being wired to the database at the same time, and processes are needed alongside them.

Today AddProcess and GetProcess in D_Process simply throw NotImplementedException. Anything that saves or lists processes therefore fails at once. The class already derives from DalBase, and the sibling DALs being filled in now (D_Formula, D_WorkOrder) use its helpers: P for parameters, Execute, and probably Query and InTransaction. I will follow the same pattern here rather than opening connections by hand.

A process is a header row in Process plus any number of ProcessEntry rows keyed by ProcID. That key is the generated id of the header, which the model does not carry. I could read back LAST_INSERT_ID between statements. That depends on staying on the same connection and needs an extra round trip and a cast. Instead, each step row can be written with INSERT … SELECT id, … FROM Process WHERE ProcCode = @ProcCode. This picks up the id in the same statement and relies on ProcCode identifying the process, which is probably unique in practice but still needs a look at the schema. Everything runs inside InTransaction, so a failure on any step rolls back the header as well.

The eleven entry columns and their parameters are easy to mistype. I will keep the column list, the value list and the parameter builder together as constants and a small static helper, so they stay in step and can be reused later for updates. pm.ltProcessEntry may be null for a header-only process. I will treat null as an empty list, so only the header is stored. The ProcCode parameter is appended to each step's parameter set, which needs System.Linq's Concat. The MySqlParameter type needs the MySqlConnector using.

GetProcess becomes a plain select of id, ProcCode, ProcNum, IsValid, FeedType and EditTime ordered by ProcCode. FeedType is read but not written on insert, so new rows get the column default. Tests should pin down several things. Adding a process with two steps makes it appear in GetProcess. Both ProcessEntry rows carry that process's id and the supplied values. A null step list stores just the header. A failing step insert, for example a duplicate or invalid value, leaves no Process row behind.